Storing a single canvas and layer from a Stellar render target should match the other overload: when the canvas is unsupported or the layer is invalid, it should return quietly with no data and touch no stats. Today stats are recorded before these checks run.

In this overload of StoreFromRenderTarget I cast the render target to StellarVizRenderTarget and call SetStats right away, before checking whether Canvas(canvasIndex) is 0 or whether the canvas and layer are usable. The overload above calls SetStats only after its checks, and the doc comment even says the two differ on this. When the target has no supported canvas, for example after SetMultiCanvases(RenderLayers.CRYPTOMATTE), there is probably no shared buffer behind it, so recording stats at that point either fails or records figures for a store that then returns early. Moving SetStats below the early returns, just before the tile offsets and stride are worked out, fixes this. I prefer that to guarding inside SetStats, which would leave the two overloads still out of step.

The doc comment then needs to say that SetStats runs after the validity checks, as in the other overload. The early-return branches themselves stay as they are. A test should set only an unsupported canvas such as cryptomatte on the target and assert that GetData(0, 0) returns IntPtr.Zero.